When components are built with Build.Add to act like inspector-made ones, fields whose type is a plain [Serializable] class come out null. Unity's inspector would always supply an empty instance for these. Scripts being tested, such as the arena menus, can then fail on null. Such fields should start as empty instances, the same way strings, arrays and lists already start empty.

Build.Add adds the component and then walks its public and [SerializeField] fields. It sets strings to "", arrays to zero-length instances of the element type, and concrete IList types to a new instance. Every other reference field is left as it is, so a field of a custom serializable class stays null. In the editor, Unity serialization always creates such an object. Game code probably relies on that and reads members without a null check. I'll add one more branch for types that are IsSerializable, are classes, and are not UnityEngine.Object. The Object exclusion matters because references to GameObjects, components and textures are meant to start null and get wired up by the builder. Activator.CreateInstance needs a parameterless constructor, which serializable data classes usually have. It is still worth checking the types involved, and abstract ones would throw.

The branch comes after the string, array and list checks. Those types would also pass IsSerializable, so their existing handling stays first. Nested serializable classes inside the new instance are not filled recursively, which is a small gap against what the inspector does. A test should add a component with a serializable-class field and check it is non-null. It should also check that an Object-typed field stays null and a string field is still "".